Signing in, and the license step that follows, crash the app when the server sends back something that is not valid JSON. This happens, for example, with an HTML error page from a proxy, or a truncated or empty body. An unhandled exception during sign-in is a poor experience. A bad or unreadable reply should be treated like any other failed response, so the user sees a normal failure instead of a crash. When the server returns valid replies, behaviour should stay exactly as it is.

Right now, any reply other than "false" goes straight into JsonConvert.DeserializeObject<PostbackMessage>, and its fields are read with no checks. If the body isn't JSON, the deserializer throws a JsonException that nothing catches. If the body deserializes to null (a literal "null", and probably an empty string too), the first read of postbackMessage.accesstoken throws a NullReferenceException. The later PutbackMessage parse of putResponseString has the same two problems. A bad reply from an intermediary, or a cut-off body, is a network fact of life and shouldn't take the app down.

I'll wrap each parse so that a JsonException leaves the message null, then add a null check to the front of the conditions that read it. That covers the exception case and the "parsed to null" case with a single guard. A null message then fails the token check and the success condition, so it probably lands on the same path as any other unsuccessful reply, though I still need to confirm that path reports something sensible. I'm catching only JsonException, not every exception, so unrelated bugs still surface. I'm not pre-validating the string, say by checking for a leading brace, because the deserializer is the real authority on what parses.

The existing ordering stays as it is: the token is still stored before the status check, and valid JSON follows the same branches as before. Tests should cover an HTML body, a truncated JSON body, and a literal "null" for both the post and put replies, with no exception and no success state set in each case. They should also confirm that a well-formed success reply still fills displayName, userID and the license fields.